The patient queue form's code is hard to read and maintain. Variable names like `text`, `array`, `num`, `num2` and `ex2` say nothing about what they hold. The date pickers are read into discards that are never used. Lambdas repeat the full model type name. The page query is wrapped in an extra query expression. The combo fallbacks carry redundant casts. I want this cleaned up so the listing, search and paging code reads plainly, with clear names. Listing, paging, the count labels, search behaviour and the error messages must not change at all.

The listing method and the search method both start by reading `dtIlkTarih.Value` and `dtSonTarih.Value` into discards. The very next statement reads both values again for the `DateTime.Compare` check, so the discards add nothing. Reading a picker's value probably has no side effect worth keeping, so I can drop them. The combo fallbacks are written as `(int)(cbListeTuru.SelectedValue ?? ((object)(-1)))`. Since `SelectedValue` is `object`, the right operand of `??` already converts to `object` by boxing. `?? -1` and `?? 0` give the same boxed value, and the outer `(int)` cast unboxes it just as before. The initial assignment `cbListeTuru.SelectedValue = (-1)` only has redundant parentheses.

In the paging query, the page is built as a query expression, `from x in query.OrderBy(...).Skip(...).Take(...) select x`, and then materialised. The trailing `select x` is an identity projection and filters or reshapes nothing. Chaining `OrderBy(x => x.SiraNo).Skip(currentPage * pageSize).Take(pageSize).ToList()` directly gives the same rows. The ordering stays before `Skip` and `Take`, as the existing comment requires for stable pages. I'm deliberately not touching the page arithmetic, the page-size reread from `nudListelenecekHastaSayisi`, or how `totalRecords` and `totalPages` are computed. This is a readability pass, not a behaviour change.

The `Count` lambdas spell out `(HastaKabulLibrary.Models.HastaKabul x) =>` each time. Both `hastaKabulList` and `list` are sequences of that model, so type inference supplies it. Plain `x => x.IslemDurum == n` binds to the same overload with the same status codes 0, 2, 3 and 4. I'll leave the `?? ""` after `ToString()` in the search counts alone. It is harmless, and removing it is unrelated to naming.

For names, it is unclear why the catch variables are `ex2` when there is no other `ex` in scope. I'll call them `ex`, matching the catch further down in the text handler. In the page-info method, `num` and `num2` become `ilkKayit` and `sonKayit`, the first and last record numbers shown. The label format stays identical. In the search text handler, `text` becomes `aramaMetni` and the split result `array` becomes `kelimeler`, the Turkish words for what they hold. That keeps the naming in line with the rest of the form. Every use has to be renamed consistently: the write-back to `txtSearch.Text`, the `All(char.IsDigit)` check, the length-11 check, the empty check, and the three `Length` branches, including `kelimeler[kelimeler.Length - 1]` for three or more words.

The edge cases I must not disturb are mostly in search. An empty string still splits into one empty part, and it passes `All(char.IsDigit)` vacuously, so it still falls through to `Listele()`. An 11-digit string still calls `SearchInGrid("a", "r", ...)` with placeholder names. Multi-word input still uses the first and last parts. None of this depends on the names, but a missed rename would either fail to compile or silently point at the wrong variable, so I'll check each use.

A test, or failing that a manual check, should pin down what users see. Listing with the default combo selections and with nothing selected should still apply the -1 and 0 fallbacks. An inverted date range should still show "Tarih aralığı uygun değil!". Paging to the last page with a partial page should still show the right "x-y / total kayıt gösteriliyor" text and the same rows in `SiraNo` order. The four status counts should match on both the list and search paths. Search should be exercised with an empty box, an 11-digit number, one word, two words and three words.